When a brand or group name contains non-Latin characters, picking it in the bill-generation grid fails to find the existing ProComMaster or ProGroupMaster row. The lookup should match such names exactly, so existing entries are recognised and the same brand or group is not added again.

In the grid handler, the chosen item becomes strComName or strGroupName. I build a lookup against ProComMaster by ProComName, or against ProGroupMaster by ProGroupName, with the value quoted as a plain '...' literal after SqlText. According to the nearby comments, a name with no matching row gets inserted as active. A plain literal is a varchar literal, so SQL Server converts it through the database code page. Characters outside that code page probably turn into '?', the comparison misses, and the code inserts a second row for a name that is already stored.

The narrow fix is to prefix both literals with N so they are sent as Unicode. That keeps the existing string-building and SqlText escaping as they are. Switching to parameters would be a wider rewrite than this handler calls for. Other forms build the same lookups against these two tables and need the same prefix in each place, including the ID lookups that feed the saved rows. A test should pick a Unicode brand name that already exists and check that no duplicate is inserted. It should also cover a name with an apostrophe, to confirm escaping still works.